The "No Ads" button in the store is wired to the wrong product. Tapping it starts a purchase of the world 6 unlock instead of the remove-ads product. A player who pays to remove ads gets a level unlock they didn't ask for, keeps seeing ads, and the No Ads button stays visible. Tapping No Ads should buy the remove-ads product. A successful purchase should record the no-ads preference, hide the button, leave the level 6 purchase state untouched, and stop interstitials from appearing when a level is played. A declined purchase should report the remove-ads product id.

The store's No Ads handler looks up the Unity_IAP manager and calls BuyNow_World_6. So the request goes out for the UnlockLevel6 product, and the purchase callback then follows the world 6 branch. The IAP manager has no entry point for the NoAds product at all. Its purchase-success dispatch also has no branch that forwards NoAds to Store.PurchaseCallBack. That is why the existing purchase test expects "unlockworld6" in the declined-payment log when the NoAds button is clicked. It is also why the paid test only ever sees the No Ads button disappear as a side effect of buying the SuperPack.

The fix goes at the source. I'll add a buy method for the NoAds product id next to the others, point the store's handler at it, and add a success branch that calls PurchaseCallBack with PurchasableItems.NoAds. That branch is guarded on store, like the SuperPack and Exclusive branches. I'll rely on the NoAds case in PurchaseCallBack to set Purchase_No_Ads and hide the button. That is probably already there, since the SuperPack path sets both, but it still needs a look. I'd rather not special-case the world 6 callback or patch the button wiring in the scene. The handler is the one place that picks the product.

The tests need to change in step. In the declined loop, "unlockworld6" becomes "removeads", which is probably the NoAds product id. In the paid flow I'll buy No Ads first, then assert three things: Purchase_No_Ads is 1, the NoAds button is hidden, and Level6Purchase is still -999, so no level unlock leaks through. Because NoAds is already hidden by then, the later SuperPack check should only assert that SuperPack is hidden. Finally I'll play W1L1, check that the scene is Level_1_1, and check that "Show Interstitial() called" was never logged. That last check confirms the purchase actually suppresses ads.